Sticky notes lose text and mangle formatting in a few everyday situations. A word typed just before dragging or resizing a note by its header, or just before closing it, can vanish because it was not saved before the next timer tick. Indenting or outdenting a multi-line selection with Tab deletes any blank lines inside the selection. One of the tab-related edit paths can also strip a tab on both sides of the caret when only one should go. Typed text must always survive, and blank lines and tabs must stay as the user left them.

The note form saves text on a timer: `update()` sees `mblnChanged` and writes the edit. `updateNote()` writes whatever is already held in `mNote`, such as the bounds stored by `assignNoteSize`, and then sets `mblnChanged` to false. Its own summary says it does not read `txtContent`. So if the user types and then releases the mouse on the header within the same second, the mouse-up path probably calls `updateNote()`. That writes the old content and clears the flag, and the next tick has nothing pending, so the edit is lost. The comment in `update()` admits the ordering hazard but only guards its own geometry branch.

The comment's approach, keeping `updateNote` from running while an edit is pending, would have to be repeated at every caller. I would rather have `updateNote()` copy `txtContent.Text` into `mNote.Content` before `dao.update`. Then clearing `mblnChanged` is correct because the text it stood for has actually been stored. I'll update its summary and the comment in `update()` to match. Closing has the same gap. The close handler only acts in its first branch, which ends in `Program.frmNoteList.reloadNote()`, and otherwise goes straight to `closeForm()`. I'll add an else branch that calls `update()` when the trimmed text is non-empty, so a pending edit is written before the form goes.

The indent and outdent handlers for a multi-line selection split the selected text on "\n" and "\r\n" with `RemoveEmptyEntries`. That silently drops blank lines, so indenting three paragraphs separated by empty lines joins them together. Splitting with `None` keeps every line. The catch is a selection that ends in a line break: it then yields an empty final entry. The loop appends a break after each line, so processing that entry would add an extra line or an extra tab. I'll break out of the loop when the last entry is empty, in both the indent and the outdent handlers.

Earlier in the file, a block trims one leading character from `strSecondText` and then, in a separate `if`, cuts the trailing tab off `strFirstText` when it ends with "\t". When both conditions hold, two characters disappear. I'll make the second test an `else if` so only one side is trimmed.

A test should open a note form through `frmNoteList.clickNote` and set the text box's text. It should then invoke `OnMouseUp` followed by `update`, and assert that the stored content in the database is the new text. It should then change the text again, call `lblClose_Click`, and assert that the stored content matches that second text. Blank-line preservation under Tab and Shift+Tab also deserves a check, with and without a trailing line break in the selection.